Round-tripping a store through the XML export/import loses or corrupts data in several places. An empty Categories element in the import file is not handled cleanly. Imported product file downloads are linked using the old FileID from the source store instead of the file's name. Translated inventory keys keep their original segment order, so they no longer match the keys the store builds for the same choice items. And an address's CountryName is written into CompanyName. Importing a previously exported store should rebuild these records correctly so products, downloads, inventory and addresses behave as they did before.

I'm looking at four import bugs in DataTransferServices that all show up when an exported store is read back in. The first scan dispatches on element names, and for "Categories" it calls ParseCategories unconditionally. When the file has a self-closing, empty Categories element, there are no children to read, and handing that reader position to ParseCategories probably walks past the element or misreads what follows. Other empty-capable elements in this reader are already guarded with IsEmptyElement = False, so I'll use the same guard here rather than teaching ParseCategories to handle an empty start tag itself.

For product files, the import currently calls AddNewFileDownload with pf.FileID. That ID belongs to the source store and means nothing in the target one; the download record ends up pointing at whatever has that ID, or at nothing. The FileName is read during import but thrown away. I'll pass pf.FileName instead, so the target store creates a fresh FileID keyed on the name. I still need to confirm that the AddNewFileDownload overload taking a name in that position behaves as I expect and that FileName is reliably populated during parsing. The explanatory comments on the export side and in the import loop both describe the old FileID behaviour and need rewriting to say a new FileID is made.

TranslateInventoryKey maps each hyphen-separated choice item ID through choiceItemTranslator and then rejoins the segments in their original order. After translation the IDs can change relative order, so "12-40" with 12→305 becomes "305-40", while the store builds keys in ascending order and would look for "40-305". Inventory lookups then miss. Rather than sorting by hand, I'll rebuild the key through CatalogServices.ProductChoices.GenerateInventoryKeyForItemIDs, converting the segments with Integer.Parse, so the import uses exactly the same key format as the store. That keeps the existing constraint that every segment must parse as an Integer, and the segment count stays the same. The doc comment example changes to "40-305". An empty original key still returns "" since the rebuild sits inside the existing branch.

The address parser has a plain copy-paste slip: the CountryName case assigns to oAddress.CompanyName, overwriting the company and leaving the country blank. It should assign CountryName.

Tests should cover an import with an empty Categories element that still parses the following sections; a product file import that creates a download using the file name and a new ID; TranslateInventoryKey("12-40") with 12→305 yielding "40-305", plus an untranslated key still coming out ascending; and an address whose CountryName and CompanyName both survive import intact.